When scanning a damaged OST/PST, descriptor entries that sit in the free slots of a leaf index page, past its live item count, are never looked at. A deleted node's entry is left in exactly such a slot, so those nodes are never recovered as lost items. The scan should recover them in both ANSI and Unicode files.

Right now both the 32-bit and the 64-bit descriptor loops walk nodeItemsData only up to headerData.numberOfItems. They copy each 16-byte or 32-byte entry into a reused buffer and build a descriptor item from it. A page keeps slack room beyond its live count. When a node is deleted, its entry probably stays in that slack unchanged while the count drops. So the loop stops before it reaches entries we want to offer back as lost. The fix is to bound both loops by headerData.maximumItems, so that every slot the page can hold gets read. I have to confirm that nodeItemsData is large enough to hold maximumItems entries of each size. Otherwise BlockCopy would read past the end.

Widening the loop means empty or garbage slots now reach the descriptor constructors and whatever sorts items into lost versus live. I need to check that zeroed entries are filtered out and do not show up as phantom items. I also need to check that a stale entry which duplicates a live node is not double-counted. A test should take a real leaf node page, decrement its count so the last entry sits in a free slot, and assert that its nid appears in _32Bit_LostDescriptorItems or _64Bit_LostDescriptorItems, covering both ANSI and Unicode.